The demo device set has EtherCAT slaves but no EtherCAT master. Slaves and couplers therefore get placed straight at project top level, which does not match a real bus. We want a demo EtherCAT master that sits under a controller so EtherCAT devices can go beneath it. The tests should expect it wherever the demo device list is checked.

Once a "Demo EtherCAT Master" sits in the device repository, every test that lists or offers demo devices sees one more entry. In this OEM test, the append-device dialog builds `_deviceList`, and the test captures its items, picks index 0 and presses accept. It then checks that the object added is "Demo EtherNet/IP Adapter". The new master's name sorts ahead of "Demo EtherNet/IP Adapter (ElreVia Demo)", so index 0 would now be the master. The offered list has to start with it, and the selection moves to index 1 so the rest of the assertion still holds.

I could match the list item by name instead of by index. But index selection also pins the sort order of the offered list, which is worth keeping. Other tests need updates too. The repository listing test expects the master name right before the two EtherCAT slaves. The EtherCAT console test should build Controller, then Master, then Coupler, and check the nested `object list` output.